The local variables that receive the outputs of AOCT.GetSystemTypeAndBoardVersion carry names that don't match what they hold. In buttonResetNVRAM_Click, the system type lands in "LockedAtFactory" and the board type lands in "BoardVersion". That misleads anyone maintaining the NVRAM reset path. The names should say what each value is.

In buttonResetNVRAM_Click I call AOCT.GetSystemTypeAndBoardVersion with four refs. By their position those are the system type, the board type, the system name and a board version string. Today they are called LockedAtFactory, BoardVersion, TheSystemName and TheSystemNameAndHardwareVersion. The other call sites have the same trouble: "ret", "hwversion", "serial", "platform" and "portname" are used for values that are really the system type, its string and the board version string. One place even needed a comment to say ret holds the system type and not an error code. I'll rename them here to SystemType, BoardType and BoardVersionString and keep TheSystemName, so all the callers read the same way.

This is a rename only. The argument order and the AOCTstatus check stay exactly as they are. I still need to search the rest of this method for any later uses of the old names, for example a comparison against the board or system type, because every one of them has to change too or the file won't compile. There is no behaviour to test. A build plus a quick NVRAM reset against a connected device is enough to confirm nothing moved.